When one point in a batch elevation query fails partway through, `ComputeElevations` returns at once and leaves the task's surfaces open. Later height queries on that task may then misbehave. A failed batch should still release the surfaces and report the first failing code.

`ComputeElevations` calls `ComputeElevation` once per point. It picks the open mode by position, passing `Close` only for the last point and `NoAction` for points in the middle. It returns the status as soon as a call does not report 1. So if a point fails before the last one, the close request is never sent and the surfaces stay open. The fix is to send one extra request with `OpenMode.Close` before returning. I reuse the failing point because the command needs a point, and I ignore its status and output so the caller still gets the first failure code.

There is one edge case. When the failing point is the last one, its own call already used `Close`, so the `i < points.Count - 1` guard skips the extra request. I still need to check whether a close request on a point that just failed really releases the surfaces on the host side. A test should make a middle point fail and then assert three things: a close request follows, the returned code is the original failure, and no extra request is sent when the last point fails.